A full game of Yacht against three opponents has no end-to-end coverage, and raising the stake partway through a game is not exercised. Two faults surround it. A die that comes to rest tilted, for example leaning on another die, still counts as settled even though it shows no face. A raise is committed with the throw whether or not the balance can cover it. I want a scripted game to pin the outcome: a stake raised after the first turn, a tilted die on the first throw, every scoring row filled, and a correct final total, win amount and settled balance.

Today Yacht's settle loop counts a die as stopped once its RigidBody velocity magnitude drops to 0.0005 or below. It never checks whether DiceRecognitionUpdate can read a face, so a die leaning on a neighbour ends the throw with no face. RerollButton destroys the dice, rolls, and confirms the bet with no balance check. The first-roll charge runs through m_StartGame. m_BetUpdate is not cleared when the table is set up. On exit the camera rotation is restored but the camera type is not, and the dice-watching flags stay set.

On the game side I plan four fixes. A die at rest that reads 0 gets thrown again with DiceThrow instead of being counted. RerollButton refuses a throw when the balance is below m_BetUpdate and shows a "Not enough chips" notification. m_BetUpdate is reset at setup and the m_StartGame path goes away, so a raise is charged exactly once, with the throw that commits it. On exit I restore the saved CameraManager CamType and clear m_IsWatchDice and m_IsRollStarted. I prefer rethrowing over reading the nearest face, because a tilted die has no honest reading. A separate unit test pins the recognition side: each of the six face rotations reads its face, and a moving die or one tilted at 35 0 45 reads 0.

The job test plays all twelve rules against three seats. It picks Bet1 first and switches to Bet0 before the second rule's roll, so the raise lands mid-game. On the first throw it lands die4 tilted before its real face, so the rethrow path has to run and the game must still settle. After the first throw it shows the Scores panel. I expect those first twelve texts to be the options offered for five ones: 5 for ones and chance, 50 for yacht, zero elsewhere.

The opponents always rest on 1,1,2,2,3, with a 0.6-second wait between seats. The final column should read 5 10 15 20 25 30 28 24 30 30 29 50 with a Sum of 296. Opponent2's button should show 18, the exit text should read "You Won!!! +18", and AssertSettled with 6 and 18 checks the account. The face table in the test has to match the Euler angles the recognition expects, or every later assertion drifts.